After selecting a size guide item, then a size guide that has no meta, and then the first item again, the properties panel stops refreshing when that item's data or style changes. Edits made in the panel in between also no longer refresh it. The panel should stay in sync with the item it is editing in every one of these cases.

Right now the handler first unsubscribes InitComponents from DataChanged and StyleChanged on the current _currentSizeGuideItemData. Only after that does it return early when SelectingSizeGuideItemMeta is null. So a selection with no meta leaves the old item stored in the field but detached. When that same item is reselected, the early-return check at the top compares _currentSizeGuideItemData with the new meta's ItemData, finds them equal, and returns before any resubscribe happens. The panel then stays deaf to that item for good. Edits made while the meta-less guide is selected still act on the stored item, yet the panel no longer refreshes for them.

I could resubscribe inside the equality branch instead. That risks double subscription, and it still leaves edits during the meta-less state unreflected. The simpler fix is to run the null-meta return before the detach, so the stored item stays attached and the equality early return stays correct. Detaching still happens on a real switch to a different item. A test should select item A, then a meta-less guide, then A again, change A's data and style, and confirm the panel refreshes exactly once per change. Switching from A to B should leave A's changes no longer refreshing the panel.